Form1's control properties are spread over several partial files. Nearly all of them are plain wrappers around a private field. A handful are different: TextBox4, TextBox16, TextBox18, TextBox19, TextBox20, CheckBox1, CheckBox2, CheckBox3 and NumericUpDown15 still live in this file, and their setters also hook up KeyPress, CheckedChanged or ValueChanged handlers. These properties should become plain wrappers like the rest and sit with the other declarations. Assigning a control should only store the reference, so the form's declarations stay consistent, and event behaviour is no longer hidden inside property setters.

Right now each of these nine properties has a synchronized setter with extra work in it. The setter builds a handler from a named method: TextBox4_KeyPress, CheckBox1_CheckedChanged, NumericUpDown15_ValueChanged and so on. If the old field is not null, it unsubscribes that handler from it. It then stores the new value and subscribes the handler to the new control. So subscriptions follow whatever control is assigned. The price is that the event wiring is buried in accessors, while neighbouring properties such as Label5 or Label37 only store the reference. The comment on CheckBox1 warns that CheckedChanged fires on every toggle, including toggles made from code, and that setting Checked inside the handler re-enters it. CheckBox2 and CheckBox3 copy that wiring.

I want the same declaration shape for every control property on the form. The other partial files already use it: a getter returning the field and a synchronized setter that only assigns, both marked DebuggerNonUserCode. The cleanest move is to delete these nine bodies here and declare plain wrappers in those files. TextBox4, TextBox16 and TextBox18 go into the file that uses expression-bodied one-liners, each placed next to its neighbouring label. TextBox19, TextBox20, CheckBox1, CheckBox2, NumericUpDown15 and CheckBox3 go into the file that uses the fully qualified global:: style. I could keep the setters here and only add the attributes, but then the form would still have two different kinds of property, and the wiring would stay hard to see.

The private backing fields stay where they are. _TextBox4, _TextBox16 and _TextBox18 are declared in this file and remain, and the new wrappers in the other partial files read and write them. The fields for 19, 20, the checkboxes and NumericUpDown15 are probably declared elsewhere in the partial class, and that needs a quick check so the wrappers compile. Each property must be declared exactly once across the partial files. Leaving an old body here while adding the new one would be a duplicate member error, so every body in this file has to go.

The behavioural edge is the handlers themselves. After this, assigning the control no longer subscribes anything. For TextBox4, the new doc comment on its wrapper says plainly that it has no key filter, unlike TextBox1. That matches the outcome I'm after for that box. For the others, I still need to look at whether TextBox16_KeyPress, TextBox18_KeyPress, TextBox19_KeyPress, TextBox20_KeyPress, the three CheckedChanged handlers and NumericUpDown15_ValueChanged are wired somewhere else, such as InitializeComponent or a constructor, or whether they are now unused. If they are wired elsewhere, I must make sure the same handler is not attached twice. The re-entrancy note on the checkboxes matters in either case.

The using directives for MethodImpl and the handler delegate types may leave this file unused once these bodies are gone. That is harmless, but I'll check. The removal leaves runs of blank lines behind, which is cosmetic only.

A test should pin down a few things. Assigning and reading back each of the nine properties returns the same control instance. The form builds with each property defined once. For every handler that is still meant to run, toggling the checkbox, changing the numeric value or pressing a key in the text box calls its handler exactly once, not zero times and not twice. For TextBox4 specifically, a test should show that typed characters arrive without any filtering by this form.